Every site scraper class in EvvoDex requires callers to pass the `fast` flag to `ExtractCarsAsync` and the `page` number to `GetCarUrlFromSearch`, even when the usual value would do. Callers should be able to leave these out and get sensible defaults: not fast, first page.

Right now `ExtractCarsAsync(html, fileName, _location, quaryUrl, fast)` and the static `GetCarUrlFromSearch(..., keyword, page)` take their last argument as required in this class and in each sibling scraper. Every call site has to spell out `false` or `0`, even though that is probably what most callers want. I'll make `fast` default to `false` and `page` default to `0`. Both are trailing parameters, so optional parameters fit without reordering anything. Overloads would be the other route, but they would double the methods in every scraper class for no gain.

The signatures have to match across all the scraper classes so that callers treat them the same way. So I'm changing each sibling too, not only this one. In one scraper, `GetCarUrlFromSearch` returns an empty string when `page > 0`, and defaulting `page` to `0` keeps the default call on its normal path. Existing explicit calls compile and behave as before. A test should show that omitting the arguments gives the same URL and items as passing `0` and `false` explicitly.